The queue-number kiosks can hand out the same number twice. When two machines press the button for the same room at nearly the same moment, both read the current number, both add one, and both print the same ticket. The room's number should be issued once per press, even across machines. Separately, a failed save gives the operator no sign that anything went wrong. And cancelling the printer-choice dialog still overwrites the saved printer with whatever the dialog defaulted to. The operator's chosen printer should stay as it was unless they confirm a new one.

The room-button click handler reads the last issued number with GetSo, adds one, reads the "to" number with GetDenSo, prints the ticket through inSoThuTu, and then writes the new value back with UpdateSo. Several kiosks share the PostgreSQL database. Between the read and the write there is a window, and the print happens in the middle of it, so it can be wide. Another kiosk can read the same old value in that window and issue a duplicate.

I want the read, print and update for one room to run one machine at a time. A transaction with row locking would mean finding out how GetSo and UpdateSo use the connection and probably rewriting both. An advisory lock on the shared conn is simpler. I call pg_advisory_lock keyed on the room code, which is the button name with "btn" stripped, converted to Int64. Another kiosk pressing the same room blocks until the first one releases, and different rooms don't wait on each other. The release goes in a finally block so an exception in printing or updating can't leave the room locked. The lock belongs to the session, so if the connection drops, PostgreSQL frees it anyway. One thing to watch: if a button name is not numeric after stripping "btn", Convert.ToInt64 throws before the lock is taken. I should also check whether other tables elsewhere use advisory locks with keys that could collide with these.

The save routine currently swallows every exception and returns false. I'll catch the exception and show its message in a warning box before returning false, so staff know the save failed and why. In mnuMayIn_Click the printer name is saved even when the PrintDialog is cancelled. I'll return early unless ShowDialog returns OK. Two of the other forms have the same save routine and printer menu, so they get the same two fixes. Another form's priority and health-check buttons call noWaiting outside any try, so an exception leaves the wait screen up; those will call it in a finally.

A test should run two clients against the same room at once and confirm they get consecutive, distinct numbers. It should check that a failure during printing still releases the lock. It should also confirm that cancelling the printer dialog leaves the stored printer unchanged.